The field editing controls (FieldNumericUpDown, FieldTrackBar, FieldComboBox and the like) are hard to exercise on their own because they are tied into the main application's namespaces. They should be reachable directly from a unit test project, and every tab page still has to build and show its controls as before.

The field controls are moving out of `NorriRel.FieldCtrls` into their own top-level `FieldCtrls` namespace, so a test project can bring them in with a plain using directive. As part of that reorganisation, the hex text box type is now declared in `NorriRel.TabPages`. This designer file still builds `txtBoxHexOSD` as `NorriRel.TextBoxHex`, which will no longer resolve. The sibling designer files already switch their `NorriRel.FieldCtrls` references to `FieldCtrls`, so this file needs the matching fix.

The file sits in `NorriRel.TabPages`, so a bare `TextBoxHex` would compile. I'll still use the fully qualified `NorriRel.TabPages.TextBoxHex`, because that is the form the WinForms designer writes, and it won't churn the line the next time the form is opened. The matching field declaration near the end of this designer file probably names the old type too and still needs a look. So does any other form that hosts a TextBoxHex. The main check is that the whole solution builds. The new field control tests should then run against the controls without starting the application.